The chart's bar-series drawing code calls the rendering engine through names that say nothing about what they do: the clip-region type, the "no gradient direction" value, the clip-rectangle setter, the release helper, the batched text item and its fields, the texture factory and others. This makes it hard to check that clip regions are set, restored and released correctly in each pass. I want these rendering APIs to have descriptive names everywhere the charting code uses them, including annotations, bands and maps, with rendered output exactly the same.

The bar-series routine draws in several passes. It first draws the shadow for every series, then for each sorted series the fills and the value labels, and finally a separate pass draws gradient-backed labels using lists collected earlier. Every pass does the same things: it sets a clip rectangle through xwzic, which may be the full area, a stacked or segmented strip narrowed by cqfdg, or RectangleRD.Empty. If the series has clip areas it builds a throwaway white primitive with xwzha using gtars.bouhj, applies it with xwzcs and the series area with xwzat, and releases both with gtanv.cfduk. At the end it restores PrevClipRect or the saved prevclip. The logic is sound, but names like xwzic, cfduk and gtatd force a reader to keep a private glossary just to check that every clip set has a matching restore and every region is released.

The fix is to give these members meaningful names at their definitions and update every caller. The clip region type becomes DrawData, with a static Dispose. gtars.bouhj becomes Direction.None, xwzic becomes SetClipRect, xwzdk becomes DrawWithDrawData, xwzbp becomes CreateTexture, nsotu becomes MarkVertexDataDirty, and gtatd becomes BatchTextDrawItem. Its fields osouv, osouy and osouz become m_pnLocation, m_enumHorizontalAlign and m_enumVerticalAlign. The bitmap fill's natik becomes m_image and the font's hhwhs becomes Size. I considered using aliases or thin wrappers in the charting layer, but that leaves two names for one thing and the engine code stays unreadable. Renaming at the source gives one vocabulary. Names I haven't worked out yet, such as xwzha, xwzcs, xwzat and xwzau, stay as they are for now rather than getting guessed names.

Behaviour must not move at all, so a few spots need care. serieClipArea stays null when m_aClipAreas is null and is still released without a check, so Dispose has to accept null the way cfduk probably does. The label code assigns TextPrimitive.m_pnLocation.X directly, so the location has to stay a field and not become a property, or that assignment stops compiling. The label cache compares uuoqy against MeasureFont.Size, so the renamed member must be the same key hhwhs was. The bitmap condition still checks for a null image and a negative or stale natip before creating a texture.

This file also stops importing ElvaRo.RenderingEngine.OGL. I need to confirm nothing else here still depends on that namespace, and that DrawData, Direction and BatchTextDrawItem resolve through whatever namespace the renamed types now live in. The annotation file gains a using for ElvaRo.RenderingEngine, which suggests that is where they sit.

The same renames have to reach the other callers. The annotation clip builder returns DrawData and passes Direction.None to both m_rd.xwzha and lmtlq.dyclj, and it builds BatchTextDrawItem for layer-grouped shadow text. In LightningChart, the band region code and the annotation clip helpers take DrawData, and the GDI clip path type becomes DrawDataGdi. That path is still released through DrawData.Dispose, so DrawDataGdi presumably has to derive from DrawData. The map line drawing uses EnableAntiAlias and DrawWithDrawData. Other files that call these members need a search too.

A test should render bar charts and compare them with the current output. It should cover stacked and segmented layouts, series with and without clip areas, visible shadows, bitmap and color-over-bitmap fills, and outside and gradient-filled labels. It should also check that the clip rectangle after the routine equals PrevClipRect, and that changing the measurement font size still invalidates the cached label rectangle.